Two failure paths currently leave the game stuck. First, during the resource update, if one of the listed files cannot be downloaded (the server answers with an error, or the connection drops before the full file arrives), the update screen never reaches the main scene. Second, a PHP request that fails, or that returns a body that is not base64, never invokes its Lua callback, so the script waiting on it hangs. The wanted behaviour: a failed download is logged and skipped, and the game still reaches the main scene. Every PHP request calls its callback exactly once, in order, with status 0 and the raw text on failure. Tests should cover both paths.

In ResUpdate the download coroutine calls mRequest.GetResponse() with no guard, so a 404 throws a WebException out of the coroutine. The chain that moves on to the next file and finally loads MainScene never continues. A truncated body is a second case. The read loop runs while fileDlSize < length. If the stream ends early, Read returns 0 and the loop never exits, or Read throws an IOException. In either case the player is stuck on the update screen. Elsewhere the unzip progress divides LocalZipHaseFiles by LocalZipTotleFiles, which yields NaN when the total is zero. I am guarding that as well, since an empty or failed package can probably leave the total at zero.

For the download, I am not aborting the whole update. I catch the WebException, log "downloadError:", call DownLoadRes() to move to the next file, and yield break. In the read loop I catch the IOException and treat any r <= 0 as the end of data. The partial file then goes through the normal zip step. That step is what should log "zipError" for a cut archive. I still need to check that its existing handling actually logs that and continues rather than throwing.

On the PHP side, the callback path always calls Convert.FromBase64String(result). A failed request or a plain-text reply throws a FormatException. That exception lands in the outer catch, and the callback is skipped. My change starts resData as the UTF-8 bytes of the result and decodes base64 only when statue is 1. A FormatException drops statue to 0. The callback then always fires, with status 0 and the raw text when anything goes wrong. The order of requests is kept because nothing about the queue changes. Separately, I am changing the protobuf serialization to return ms.ToArray() instead of GetBuffer(). GetBuffer() returns the whole internal buffer, trailing unused bytes included.

For tests, I need a small TCP proxy that answers one request per connection. The verfiles request lists cut.txt with size 100 and lost.txt. The cut request declares a Content-Length of 100 but sends only ten bytes and then closes. The lost request gets a 404. The test asserts that MainScene loads within the given frames and that "zipError" appears in the output.

The PHP test is extended in two ways. It first points the proxy at an unused port, so a request fails and must print a line starting with "0:". After that it queues first, then a request whose requestData is "not base64!", then second. It matches the exact output: "0:" plus anything, then "1:first", "0:not base64!" and "1:second". That checks both the failure callback and that order is preserved.